The optimizer helpers refer to the solver's search helper class as "Functors", to its nested objective type as "Functor<T>", and to its entry method as "efc". None of these names says what the thing does, so the sample and bracketed search code, its comments and the solver that calls it are hard to follow. I want these types and that method to have descriptive names that say what they do, used consistently throughout. The searches must behave exactly as before: same modes, same steps, same results, and the same run-time choice between the typed and late-bound paths.

DynamicOptimizer has two entry points, DispatchSampleSearch and DispatchBracketedSearch. Each casts the incoming object to dynamic and calls an overloaded Run method. DispatchSampleSearch passes "MIN" and DispatchBracketedSearch passes "MAX". At run time the binder picks RunSampleSearch<T> or RunBracketedSearch<T> when the object is the nested objective type of the solver's helper class. Anything else goes to the object overload, which evaluates a functionMethod late-bound and so fails only on first evaluation. The typed paths then call SampleSearch<T> and BracketedFunctorSearch<T>. All four generic methods carry a where T : new() constraint and take the objective as Functors.Functor<T>.

The trouble is naming. Functors, Functor<T> and efc say nothing about their roles. The helper class runs a search, its nested type evaluates the objective at a trial step, and efc is an attempt to minimize that reports success. I am renaming the class to MeshSearch, the nested type to MeshSearch.ObjectiveEvaluator<T>, and efc to TryMinimize. The Try prefix fits because the solver treats its bool result as a convergence flag and only captures initialNorm on the first pass where it returns true. This file does not define those types. It only names the nested type in four signatures and in two comments that explain the dynamic dispatch, so here the work is updating those references.

I am keeping the dynamic dispatch and overload pairs as they are rather than folding them into one typed path. The late-bound overloads exist so callers can pass any object with a functionMethod, and removing them would change behaviour, which this task must not do. For the same reason I am leaving the private method name BracketedFunctorSearch alone even though it still says "Functor". It is internal to this class, and renaming it is a separate cleanup I would rather not mix into a type rename. The "MIN" and "MAX" mode strings, the step rules and the degenerate-interval handling all stay untouched.

The subtle risk is the dynamic binding. Every generic Run method has to take the renamed type. If one kept pointing at a type that no longer exists, the build would fail, which is fine. The worse case is a leftover alias or stale type under the old name that still compiles. Then an ObjectiveEvaluator<T> would no longer match the generic overload. The binder would quietly route it to the object overload, which probably fails only when it looks for functionMethod. So I am updating RunSampleSearch<T>, RunBracketedSearch<T>, SampleSearch<T> and BracketedFunctorSearch<T> together, and rewording the comments so they name the type that actually drives the choice.

Outside this file, the Solver<T> partial class has to follow. Its local variable and LineSearch parameter change type to MeshSearch. LineSearch constructs a MeshSearch.ObjectiveEvaluator<T>. The call to efc becomes TryMinimize, and the comments that mention efc explaining step and initialNorm are reworded. The class that defines the helper and its nested type also has to be renamed. I still need to search the rest of the project for remaining uses of Functors, Functor<T> or efc, including reflection or string-based lookups that the compiler would not catch.

A test should pin down the dispatch. Passing a MeshSearch.ObjectiveEvaluator<T> to both DispatchSampleSearch and DispatchBracketedSearch should reach the generic path and give the same input and localExtremum as a direct call to the typed search with "MIN" or "MAX". An object lacking functionMethod should still fail only when first evaluated. A Solver<T>.Solve run on a fixed input should give the same position and step as before the rename.